Every time the expand/collapse button on a grid row is painted, the monitor creates new pens and brushes and never disposes them. Over long sessions with frequent repaints this wastes GDI handles and memory. The button should be drawn exactly as it looks today, but without leaking a graphics object on each paint.

The paint code for the row's plus/minus button builds new drawing objects on every call. These are a Pen wrapped around SystemBrushes.ControlDark for the border, a SolidBrush of white for the fill, and a Pen around a new black SolidBrush for the horizontal bar. A collapsed row (OwningExRow.Expanded false) gets one more such Pen for the vertical bar. None of them is disposed. So each paint of each cell leaves up to six GDI objects for the finalizer, and repaints happen constantly while scrolling.

I could wrap each one in using blocks. But every colour here is a fixed system or named colour, so the shared SystemPens.ControlDark, Brushes.White and Pens.Black give the same result with no allocation and nothing to dispose. The shared objects must not be disposed or changed. The geometry (leftX, topY, buttonHalf offsets) stays as it is. Other paint paths in the project probably have the same pattern and are worth a look. A test should check that the painted button is unchanged in both the expanded and collapsed states.